Several R-Keeper receipts go out or get stored wrong. Items with fractional quantities (for example 0.5 kg) lose their fraction, and the quantity's decimal separator depends on the machine's culture. A per-dish markup is applied once instead of per unit. The package code lands in the wrong field. Credit and advance receipts are saved under a random id with no QR link, fiscal sign or receipt number, so they cannot be found by order or reprinted. A receipt time deliberately set a few seconds ahead after opening a shift is overwritten. Debug JSON dumps can keep stale trailing bytes. All of these should be correct.

Quantities are the most visible problem. Both item builders compute Quantity as Amount / 1000 and call ToString() on the result. Amount is in thousandths, and it is probably an integer type, so that division truncates: 500 becomes 0 and 1500 becomes 1. Even where a fraction survives, the bare ToString() follows the current culture, and a comma separator on a Russian or Uzbek Windows would break the fiscal API's parsing. I will divide by 1000M so the division is decimal, and format with CultureInfo.InvariantCulture. Both call sites, the XML path and the item path, need the same fix.

The markup error is in the per-item calculation. originalValue is the line total reconstructed from myItem.Value after the discount and markup sums are backed out. markupToDish is added to it once, yet it is a per-dish amount, so a line of three dishes gets only a third of its markup. I will multiply it by myItem.Quantity. I will keep the existing log line, which prints originalValue next to markupToDish, because it makes the per-unit versus per-line difference visible when checking real receipts.

Credit and advance receipts are saved differently from sales. The sale path already takes actionId from fiscalDocument.Receipt.Order.Guid. SendCreditReceipt and SendAdvanceReceipt always generate a new Guid, and they insert a FiscalizedOrder without QRCodeURL, FiscalSign or ReceiptSeq. Without those fields a later lookup by order cannot reprint the check or build its QR code, and the receipt printer probably needs them. I will use the order Guid when it is present, fall back to a new Guid when it is not, and copy the three fields from results.Result. fiscalDocument, Receipt and Order can each be null, so I will reach the Guid with null-conditional access.

For the time, SendSaleReceipt currently sets fiscalReceipt.Time = DateTime.Now unconditionally. Somewhere before this point the receipt time is moved about five seconds forward right after a shift opens, and this line wipes that out. The fix is to assign Now only when the existing Time is earlier than Now, so a future value survives. A default or stale value is still earlier than Now, so it is still replaced, and normal receipts behave as before.

Two smaller fixes. In the package fields, ProductPackage currently receives item.Units.ToString() and ProductPackageName receives PackageCode. The code belongs in ProductPackage, and I have no reliable name to send, so ProductPackageName becomes an empty string. Whether the API accepts an empty name still needs checking against its spec. For the debug dump, FileMode.OpenOrCreate does not truncate an existing file. The name only has one-second resolution, so two confirmations in the same second can write shorter JSON over longer JSON and leave garbage at the end. FileMode.Create truncates and fixes that.

Tests should check the following. Amount 1500 gives Quantity "1.5" under a culture that uses a comma. A line of quantity 3 with a per-dish markup gets three times the markup in originalValue. Credit and advance records carry the order Guid, QRCodeURL, FiscalSign and ReceiptSeq. A receipt Time already in the future is left alone. ProductPackage holds the package code.